The activity window opened from the main panel's activity icon has no list of activities. The list request goes to the proxy, but the proxy's handler does nothing, so nothing comes back and the window has nothing to show. The list should hold every activity in the activity config. Each entry should say whether the activity is upcoming, open or ended today, and whether the player meets its condition. Selecting an entry should show its detail, and its join button should act on that state.

Today `sGetActivityIdList` in the proxy has an empty body. The mediator routes "sGetActivityList" to it, and the window's new list view will send "sGetActivityListInfo" through the same path. Because nothing is sent back, the window never gets its list. I will build the list from `ActivityConfig.getConfig()`. I skip entries whose `activity_id` is 0. For each other entry I fill an `ActivityListVO`, store it in `ActivityUtil.actList` keyed by index, and send all of them back in a Hashtable under "list" via "rGetActivityListInfo". I am assuming the window's handler reads that key, so it still needs a check.

The state needs care. Only `activityType` 1 has daily time windows. Every other type stays OPENING. For type 1, I take the current minutes of the day and walk the `start_time` windows in order, starting from END. At the first window whose end is still ahead of now, the state is NORMAL if now is before that window's start and OPENING otherwise, and I stop there. If every window is over, the state stays END. One edge case is a window running 0:00–0:00: its end equals midnight, so `now < 0` is never true and the activity counts as ended. That matches what the window test expects for faction war. If a type-1 entry has no start times, the loop never runs and the entry stays OPENING.

For the condition I reuse `ActivityUtil.switchConditionEnough` with the first condition's type, minimum and maximum. That covers the level check without writing new logic. Tests should check three things. A cell appears for a configured id such as 100000034. The ended faction war shows its ended text. Its join brings up the "not open" alert.